The process element classes (flotation cells, the cone crusher and similar units) no longer build against the current drawing library. Connection point offsets are rejected where a plain Point2D is assigned. Measurement values created with only a number and no unit are also a problem. Every element that lays out its symbol or sets Feed, Tailings, Concentrate, Inlet or Outlet positions is affected. I want these classes to compile again, with every connection point landing where it does today and an explicit, consistent default unit. Without this no diagram containing these units can be drawn.

In this element's drawing code, the tank dimensions start as MeasurementUnit locals built from a bare 0.0. They are then immediately overwritten from BoundingRectangle: two thirds of the width, and the full height. The connection point update builds one Point2D offset and fills in X and Y for Feed, Tailings and Concentrate in turn. It assigns that offset straight to each point's Offset. The library probably now types Offset as Point2DExtended and only offers an explicit conversion from Point2D. It probably also expects a unit type whenever a MeasurementUnit is constructed. That would explain why both patterns fail here and in the sibling element classes.

I could retype the offset locals as Point2DExtended. But all the arithmetic is written against Point2D and MeasurementUnit, such as h - w*2/3*1.2 and -h * 0.1, and I don't want to disturb it. Casting at the point of assignment keeps the geometry exactly as it is and confines the change to the boundary with the library. For the zero placeholders I pass MeasurementUnitType.Centimeter. Those values are replaced straight away, so the unit choice only matters where it actually persists. One such place is the constructor that sets the default Size to one unit square. Centimeter should be used there too, so every element agrees. Some comments speak of inches and others of metres. The unit of the real bounding rectangle probably decides what is drawn, but that needs a look.

The offset struct is reused across all three connection points. I need to check that the conversion yields an independent value, so that a later change to offset.X or offset.Y doesn't leak into an earlier point's Offset. In one sibling class the offset local is declared without an initializer. It needs new Point2D() before the cast, so it is definitely assigned. Every other element class that writes Offset or constructs a bare MeasurementUnit needs the same treatment.

A test should create this element with a 1.5 by 1.5 bounding box and check the Feed offset. The comments say its Y comes to 0.3, with PositionType BottomLeft. Tailings should sit at -h*0.1 with MiddleRight, and Concentrate at zero with BottomRight. The test should also confirm that the Product strings and the default size are unchanged.